We want a small stand-alone Windows program that hosts the framework: it logs the user in and opens a main window with the framework's navigation and report menu. In the framework's WinForms code, the bare name `Application` is ambiguous. The framework has its own WinUI `Application` class, so plain `Application.ProductName` or `Application.ThreadException` can bind to the wrong type or fail to compile. This breaks the exception manager, the crash-log name and the event-log source. These must keep using the Windows Forms application's product name and thread-exception events wherever the code is compiled.

Today `WinExceptionManager` uses `Application` without qualification in several places. `TempExceptionLogFileName` joins the temp path with `Application.ProductName & "_CrashLog.txt"`. `StartHandling` and `StopHandling` add and remove `Application.ThreadException` and call `Application.SetUnhandledExceptionMode`. The event-log write in the generic handler uses `Application.ProductName` as its source. All of these mean `System.Windows.Forms.Application`. Once the framework's own `Torvovia.WinUI.Application` class is in scope, which the new host program relies on, the short name can resolve to that class instead. The compiler would then reject the code, or worse, find a member with the same name.

I could add an import alias. But the name clashes in many files, including the about form, the splash screen, `Util`, the grid exporter and the translator form. An alias would have to be repeated in every one of them and would still hide which `Application` is meant. Writing out `System.Windows.Forms.Application` at each use is plain and does not depend on imports or the root namespace, so I apply it the same way everywhere. I also update the comment above `ThreadExceptionHandler` so it names the event fully.

Behaviour should not change. The crash-log file name, the event-log source and the order of calls in `StartHandling` stay the same. In particular, `SetUnhandledExceptionMode` must still run before the first window is created, or it throws `InvalidOperationException`. I need to search the rest of the project for any remaining unqualified `Application.` uses. `Util` still reads `Application.ExecutablePath` and `Application.ProductVersion` unqualified, and that still needs a look. A test should build the host program and call `StartHandling` before `MainForm` is shown. It should then raise an exception on the UI thread and check that the error form appears and that the crash log is named after the product.